The local variable `base_` in `Detach` has an awkward trailing-underscore name that does not say what it holds. It should get a clear name in line with the naming cleanup happening elsewhere in the project, and behaviour must not change.

`Detach` asks `_cm.Detach(key, out emptied)` for the mesh data of the chunk being pulled out of its group. If that data is non-null, it collapses the submeshes into one list with `Merge`, stores a new `Piece` under `_chunks[key]` and calls `RebuildChunk`. If the group came back emptied, it then rebuilds that group. The variable holding the mesh data is called `base_`, probably to avoid the `base` keyword. The underscore makes it look like a field and says nothing about its role. I'm renaming it to `chunkBase`, which matches the `Piece.Base` property it feeds into and makes clear it is the chunk's own base mesh.

This is purely local. The null check, the single-submesh merge, the dictionary write and both rebuild calls keep their exact order. Nothing outside the method refers to the local, so no other code needs to change. A detach should still behave the same: the piece gets one submesh and the emptied group is rebuilt.